This screen no longer compiles. `Networking.Api` is now a static class rather than a namespace, and the event register and cancel calls no longer return an object with an `isSuccessful` field. The event slide should build again. Its join and leave buttons should keep working as before.

Right now the file imports `Networking.Api` as a namespace. It reads `res.isSuccessful` after `Networking.Api.Event.RegisterEvent` and `CancelRegisterEvent` return. `Api` is now a static partial class with nested types such as `ClientType`, so a plain namespace using is a compile error. Switching to `using static Networking.Api` brings nested types like `ClientType` back into scope, and it matches the other screens changing the same way. The fully qualified `Networking.Api.Event` calls should still resolve, since `Event` probably sits inside the class. I'd rather not qualify each type by hand.

The two calls now seem to return a tuple, probably with the success flag first. So I'll check `res.Item1`, and I need to confirm that its first element really is a bool meaning success. A test should pin down three things. A successful register changes the button label to やめる, and a successful cancel changes it back to 参加する. A failed call leaves the button and its listeners untouched.